The staging database sync task only works on a machine that has MySQL Server 5.7 installed under C:\Program Files. Elsewhere it fails. The locations of mysqldump and mysql should be configurable per machine. When nothing is configured, the tools should be found on the PATH, so the task can run on other hosts and from a command-line runner.

Right now the sync task builds mysqldumpPath and mysqlPath from hardcoded strings pointing at the MySQL Server 5.7 bin folder under C:\Program Files. Any machine with a different MySQL version or install location, or one that only has the client tools on PATH, cannot start either process, so the sync fails. I want the task to be runnable from a console task runner on arbitrary hosts. I'll read the two paths from ConfigurationManager.AppSettings under the keys MysqldumpPath and MysqlPath. I'll fall back to the bare "mysqldump" and "mysql" names so process lookup uses PATH. I'm not adding a new config section or probing the registry; appSettings is the existing lightweight mechanism.

An empty-string setting would not trigger the fallback, since only null does; that is worth keeping in mind. The app.config files probably need the keys documented. A test should check that a failing sync ends with a logged error and a non-zero exit, not a crash.